Booting the game against an altered copy of the server data is copy-pasted in the astrology tests and in the level-starting helper. Each copy reads the data file, writes a temporary one, sets and clears the environment variable. Tests should share one way to do this, so the setup stays consistent and new tests don't duplicate it.

Today AstrologyTests.Open parses GameSparksServer.DataPath and merges the caller's JSON into LOAD_DATA_PLAYER. It writes the result to a temp file named "server-" plus a GUID and points GameSparksServer.DataFileVariable at it. It then calls Play.Start and clears the variable in a finally block. PlayLevel.Start does the same, except its alteration replaces GET_LEVEL_CAMPAIGN. Only the alteration differs, so I'll pull the rest into a method on Play that takes an Action over the parsed JObject. It has to clear the variable in a finally, as both copies do now. A boolean-free callback keeps every existing alteration expressible without new parameters.

PlayLevel becomes a lambda assigning GET_LEVEL_CAMPAIGN. Open becomes a lambda doing the merge, with its default "{}" still leaving the player data untouched. Temp files stay behind after a run, as they do now. The existing astrology and level tests should still pass unchanged. A test worth pinning is that the environment variable is null after the helper returns, even when Start throws.